The date-range handling in the validation tool's entry point is harder to read than it should be. The end of the checked range is held in a variable and parameters named just `date`. That sits next to `startDate` and the loop's copied `rDate`, so it is easy to misread which value bounds the loop. The XML docs already call it the end date ("Дата окончания проверки"). The name should say the same thing in Main, Initialize and SetDatesFromArgs. This is a readability cleanup only, and how the dates are parsed and iterated must not change.

Right now Main sets `startDate` to `DateTime.Now.Date` and a second variable, `date`, to `DateTime.Today`. It passes both by ref through Initialize into SetDatesFromArgs, then loops from `startDate` up to and including `date`, one day at a time. When a single date is parsed from `args[0]`, SetDatesFromArgs sets `startDate` to it and then copies it into `date`, so one day is checked. The "month" path probably sets a wider range through the same ref parameter. Throughout, `date` is really the inclusive upper bound of the range, but nothing in its name says so. Inside the loop there is also `rDate`, a copy of the moving `startDate`, so a reader sees three date-ish names and has to work out which is the bound.

The fix is to rename the bound to `endDate` everywhere it appears. That means the local in Main, the `ref` parameter of Initialize, and the `ref` parameter of SetDatesFromArgs, plus the `<param name=...>` tags on both methods. The param tags must change together with the signatures, or the XML doc compiler warns about an unmatched param name. The Russian descriptions already say "end date", so only the name attribute changes.

I considered other options. One was to stop passing dates by ref and return a tuple or small range object, or to collapse the two initial assignments, since `DateTime.Now.Date` and `DateTime.Today` are the same value. Both would widen the change into behaviour and signature design for no real gain, and ref call sites would ripple anyway. A pure rename keeps the semantics identical and the review trivial. I'm also leaving `rDate` and the loop structure alone.

The edge cases are just the existing ones, and they must stay unchanged. With no arguments, start and end both equal today, and the `<=` comparison gives exactly one iteration. With an explicit date, end is set to start after parsing, again one day. With an unparseable date, SetDatesFromArgs returns false and Initialize makes Main return before the loop. I need to make sure every reference in the month-handling branch of SetDatesFromArgs is renamed too. That branch sits between the parts I'm touching and probably assigns the end of the range, so the compiler will catch any leftover `date`. Both methods are private static, so no outside callers need updating, though a quick search for other uses is worthwhile.

Tests should pin down that behaviour is unchanged. No arguments yields a single day, today. A parseable date yields a single day equal to that date. A "month" argument yields the same range as before. A garbage argument returns false. Since this is a rename, a clean build plus those checks is enough.